Calls to the shared `AppLog` helper use inconsistent argument names for the same things. The extra key/value dictionary is passed as `context`, `tags`, `detalles`, `metadata`, `extras`, `details`, `more` or `detalle`, and the elapsed time as `durationMs`. These names don't match the helper's actual parameters, so the calls don't line up with the logging API. Every call site should use the helper's real names: `extra` for the dictionary and `duracionMs` for the duration. This lets the code build and keeps the structured fields in the logs consistent.

In this integration service, each request to the integration backend logs several steps: sending (PENDIENTE), a non-success status (HTTP_ERROR), success (OK), timeout (TIMEOUT), and two failure paths that pass `resultado` as `extra`. The timed calls pass `stopwatch.ElapsedMilliseconds` as `durationMs`. The sending call passes its Method/RequestUri dictionary as `context`. The helper's parameters are named `extra` and `duracionMs`, so these calls are probably what breaks. The other services and windows that call `AppLog` have the same problem, each with its own name for the dictionary.

The fix is to use the helper's names at each call site. Renaming the helper's parameters back, or adding aliases, would only keep the drift going. For the timed calls I only rename the duration argument to `duracionMs`. The sending call has no `extra`, so its dictionary becomes `extra`. In the calls that already pass `extra: resultado`, the dictionary can't also go into `extra`. I leave their `context:` argument as it is, and likewise the `tags:` arguments that sit next to a duration elsewhere. I still need to confirm that `context` and `tags` are real parameters on the matching `AppLog` overloads, otherwise those calls will need another fix.

Apart from this file, I update the cloud offline service, the outbox replay, the secrets loader, the LAN wizard, the branch sync panel and the TiendaNube window the same way. Some of those pass `Dictionary<string, string?>`, so the `extra` overloads must accept nullable values there. The main check is that the solution compiles. A useful test would log a timed call and confirm that the duration and dictionary entries appear under their expected fields in the written entry.